The area-skill test for skill 101001102 makes a weak check that the skill does not hit every enemy. It counts the actors inside the 3-unit circle, taken when the hit happens. It then compares that count with the enemy side's full actor list, read only after the fight ends. That list can include dead actors, and it comes from a different moment. So the check can pass even when the skill hit every living enemy. The assertion should compare against the enemies that were alive when each hit happened, so it really shows the area is limited.

Right now the event listener for 20027 records three things for each cast of skill 101001102: the caster, a copy of the reported targets, and the alive enemies within 3 units on the XZ plane of the caster's position. The final assertion then looks up the opposing side through `hit.caster.IsAttacker()` and uses `GetActorList().Count`. That is the whole roster read when the assertion runs, not the alive enemies at the time of the hit. Any enemy that died during the fight, or was never alive, makes that count bigger. So "inCircle is smaller than the enemies" can hold even when the circle held every living enemy. The test stops proving that the area of effect actually leaves anyone out.

The fix is to take the snapshot at the same moment as the circle check. In the listener I will copy `GetAliveActorList()` for the opposing side into its own list, because the live list probably changes as actors die. I will build `inCircle` by filtering that copy and store the copy in the tuple as `enemies`. After that the tuple no longer needs the caster, since its only use was rebuilding the side later. I drop it rather than keep an unused field. The `Assert.Equal(hit.inCircle, hit.targets)` check keeps working as before, because `inCircle` still holds the same elements in the same order.

After this, the `Assert.Contains` check just compares `hit.inCircle.Count < hit.enemies.Count`. Both counts come from the same frame and the same alive set. The test now requires at least one cast where some living enemy stood outside the circle. If the fight setup always clusters every enemy within 3 units, this stricter check will fail. That is the honest result, and a failure there would mean the scenario, not the assertion, needs attention.